The explore tutorial stalls after tutorial-driven actions. Entering adventure mode or sending a field to battle does not move the tutorial to its next step, so the player has to tap "next" again, possibly before the action has finished. The tutorial should continue by itself once each action has actually finished, so the guidance stays in step with what is on screen.

Today PressInMode only switches the world area to AdventureWorld, and the go-to-battle handler only calls GoToBattle and Hold on the info box. Neither tells MelsatixTutorScript anything. The tutorial therefore sits on the step that asked for the action. These actions animate, so advancing the tutorial at once would be too early. I want to wait for a visible end state: the top bar canvas alpha reaching 1 after entering the mode, and tranBattleRoom being active after going to battle. Then I call PressNext. Rather than hooking into animation callbacks in other classes, I start a coroutine that polls a condition each frame. It only starts while the tutor's gameObject is active, so normal play is untouched. The do-while yields at least once before the first check, so a condition that is already true still advances a frame later, never on the same frame.

BattleUiScript needs the same helper for its round and end-game steps. The scene setup has to wire TheBtn to PressNext so the tests can click the real button. The tutorial test must then expect fewer manual presses, and after each action it should check that the new tutorial text or the battle room is shown.